The command line can run a flow without a window. /rpp runs the flow of a profile file, /rpi or /rpn runs a loaded flow by id or name, /tn, /tv and a /tff file supply its tokens, and /importfile names the files it imports. None of this path is tested. The only test copies the parsed tokens into a flow context itself, so it checks a copy of the start-up logic rather than the real one. We want the command-line run to be testable without the WPF service. It should be covered end to end, including a refusal when the requested flow isn't loaded.

Today the test's Run helper takes extra command-line arguments and builds the options from them. It loads and sorts the profile folder, then creates a FlowContext for the first flow. It then copies each entry of options.InputTokens into that context as an LFCTokenValue, with name, value and pattern. That loop is the test's own version of what the program's start does before calling CreateFlow. The one test passing it arguments only shows that two /tv values are joined and an unknown token stays literal. Nothing checks how a flow is chosen from /rpp, /rpi or /rpn, how a /tff file's tokens merge with /tn, or whether /importfile reaches the context.

The cause is where the launch logic sits. MonitorService.CreateFlow needs WPF, so the test had to copy part of the start-up by hand. I am moving the run decision into CmdLauncher.Run(options, provider), which works against IFlowStatusProvider. It finds the flow, builds the token list and calls provider.CreateFlow with hWnd -1. On a problem it returns the message text to show, or null when nothing was asked or the flow was handed over. A test can then pass a small fake provider whose CreateFlow builds the context with a null dispatcher, adds the tokens, sets ImportSourceFiles and runs the flow.

I could keep adding token-copying to the test helper, but that would only grow the copy. It would still miss /tff merging and the lookup by path, id or name. A fake provider exercises the real code and stays small: Profiles, UpdateCmdProfiles forwarding to options.AddOrUpdateCmdFlow, and CreateFlow. MonitorService will have to implement the interface and call CmdLauncher instead of its own launch code; that wiring still needs a look. The existing Run helper loses its args parameter and goes back to plain folder runs, and the missing-program test is updated to match.

The main new test writes a profile file whose app has ProcessName "COMMAND", which is probably how command-line flows are marked. Its flow records the user token and echoes "%(User) %(Invoice) %(Customer) %(Nobody)" to a file. It then imports a document named "Invoice %(Invoice)" under the root folder with template "Invoice". The store is seeded with a Windows user who has CreateEntries and that template. The command line is /rpp with the file, /tn Invoice with two /tv values, /tff pointing at a serialized LFCInputOutput holding %(Customer)=Acme, and /importfile pointing at a text file containing "scanned".

The expected results are that the run succeeds and the echo reads the user, then "A-7;A-8", then "Acme", then the untouched %(Nobody). The stored document "\Invoice A-7;A-8" should have a single page whose text is "scanned". That one test pins down value joining, /tff merging, the unknown-token case, and that the import files really feed the ImportDoc step. The fake provider also asserts hWnd is -1, so the run is windowless.

The second test covers refusal. It runs /rpi "flow-gone" against an empty "profiles" folder, so no valid app contains that id. The launcher must return Error_CmdLaunch_FlowNotFound_Id and never call CreateFlow, which the test sees as a null context. The helper takes the expected error as its first argument so both outcomes use one path. Still worth covering later are an invalid /rpp file and an unreadable /tff file, whose messages are Error_CmdLaunch_FlowNotFound_Path and Error_CmdLaunch_FailLoadTokens.